A return booked with a reservation ticket never triggers on its own. The run passes the booked stage and keeps going, so the player has to come back and return by hand. Once the run reaches the reserved stage, the return should happen automatically. It should pay out for that stage, use up the ticket, clear the booking, and be recorded with the server exactly once.

Today a booking only sets CGlobalUI.iReserveReturn to a stage. Nothing on the stage-advance path, CMapManager.NextRotationRound, which calls SetStage with the new stage, compares the current stage against that number. The booking therefore just sits there. I'll add the check right after SetStage. When iReserveReturn is positive and m_iStage has reached or passed it, I call CWebManager's ReTimeServerForReserveReturn. I use ">=" rather than equality because a round can add more than one stage and skip past the booked one. I leave clearing the booking to ResponseReserveReturn instead of zeroing it here. That way a failed request doesn't lose the booking. It also means the next stage advances will keep calling until the response arrives, so I still need to check that the web call doesn't send a second userrecord while one is pending.

For the test, I give the player ticket 899978, book stage 40, and let the run go on by itself. Then I wait for exactly one new userrecord and check that a further 60 frames add no second one. I also check that iReturnCount is 1, the ticket is gone, the booking is 0, and the stage is back to 1. The existing manual-return test relied on ComeBackAfterTwoHours to reach a high stage. With this trigger in place, that could change its outcome if any booking were set, so I set iNowMaxStage = 50 there directly instead.